The test editor service accepts a drop-down close request even if the drop-down form was never shown, so an editor that closes too early still passes. The harness should fail loudly when CloseDropDown arrives before the hosting drop-down is visible, so this ordering bug gets caught.

Right now GridHost.DropDownControl builds a throwaway Form in a local variable, adds the editor's control, shows it, runs the User callback and disposes it. CloseDropDown just sets Closed to True. Because the form lives only inside DropDownControl, CloseDropDown has no way to check whether a drop-down is actually up. An editor that calls CloseDropDown before DropDownControl, or from somewhere unexpected, goes unnoticed. To fix that, I am moving the form into a private field on GridHost so both methods can reach it.

Inside CloseDropDown I want an Assert.True on the form's Visible property, with a message saying it closed before the drop-down showed. One edge case: if CloseDropDown runs before any DropDownControl call, the field is Nothing. Reading Visible then throws a NullReferenceException rather than failing the assert cleanly. It still fails the test, but the message is worse, so I should probably guard for Nothing as well. A test should pin down two things: a normal close raised from inside User succeeds, and an early close fails.